Equality on Question and related AST nodes only compares hash codes. Two different questions whose hashes collide compare equal, and so can objects of an unrelated type. Equality should instead be decided by the actual type and field values, so that lookups and change detection stay correct.

Today Question.Equals(object) returns true whenever the other object is non-null and GetHashCode matches. The static Equals helper, used by the operators, does the same after its null checks. A hash collision therefore makes distinct questions equal, and any object with a matching hash is accepted regardless of its type. I'll compare the type exactly with GetType(), then Label, Type and Name, and compare Calculation through the null-aware static helper. The static helper should simply delegate to the instance Equals. That keeps the two paths consistent instead of duplicating the field checks.

The same pattern needs fixing in Block, Style, and the expression classes (Term, Literal, Parenthesis, Ternary, base Expression), with their comments updated. Style's hash also folds definitions with a plain XOR. Multiplying the accumulator by 31 makes it order-sensitive, which matches SequenceEqual. Tests should check that differing fields are unequal, that subclasses are unequal, and that null Calculation on both sides is equal.